When the network device enumerator queries several devices over SNMP at the same time, the per-device queries share the same query objects, so one device's details (such as its node name) can end up reported for another. Each device's query must return only its own results.

Right now the per-device SNMP query creates a client with CreateSnmpClient, connects to deviceInfo.IPAddress, and builds a list of MIBQueryObject instances such as _oidNodeName. Those objects are shared fields on the enumerator. The existing comment already admits the problem: when queries for different devices run in parallel, they evaluate into the same objects and can read each other's results. The existing _lockObj probably guards other state, and reusing it could tie the query to unrelated work, so I want a dedicated lock just for the query.

I could make new query objects for each call instead. That would mean touching every shared OID field and however they are used afterwards, which still needs a look. Wrapping the client's using block in a lock on a new private readonly _queryLock is smaller. It keeps the create, connect, query and read sequence atomic per device. The cost is that device queries now run one at a time, so one slow or unresponsive device delays the others. The surrounding try still catches failures, and the lock is released on exceptions. I'll update the comment to match. A test should run concurrent queries against two devices with different names and confirm each result belongs to its own device.